A question can depend on another question while having no answer ticked. Such a question should never show. That has to hold after the template is saved and opened again, not only while it is being edited. Otherwise an empty dependency could wrongly surface a question on the data form.

A dependency entry carries a dependency string, the set of answers that trigger it, and the parent's QuestionGUID. With an empty answer set, nothing the user picks on the parent should reveal the child. The live object built in the configurator probably behaves this way already. The path that rebuilds a question from stored XML is the doubtful one. It wraps the element in a new QuestionXML and constructs a QuestionClass from it, and an empty answer list is probably written in a form that is lost, or read back as "no restriction". I still need to check how the dependency node is serialised and parsed when it has no answer children, and fix whichever side drops the information.

Checking only the in-memory question would miss this, so the test has to go through the stored form. It should add a Free Text question whose dependency names the parent with no answers and take its xmlElem. From that it builds a fresh QuestionXML and QuestionClass against the same panel. It then selects the parent's first answer, index 0, and asserts the read-back question is not visible. This goes next to the existing checks that a hidden parent hides its child and grandchild.